The cleanup in SpawnEnemy uses loop variable names that misdescribe what they hold. The loop over "plane"-tagged objects calls each one `player`, and the others use `enemies` and `enemies1`. A reader could think players get destroyed here. The names should match the tag each loop handles, and behaviour must not change.

SpawnEnemy's cleanup walks three tag groups: "Enemy1", "tank" and "plane". It destroys every object it finds with `Destroy`. The comment above says only those three tags are removed. The loop variables do not match. A single object is called `enemies`, a tank is `enemies1`, and a plane is `player`. That last one is the real hazard. Someone scanning the method could think the player object is being destroyed, or could "fix" the tag to match the name. I'll rename them to `enemy`, `tank` and `plane` so each name matches the tag it iterates.

This is a pure rename of locals that are scoped to each foreach, so nothing outside the loops changes. The tag strings and the `Destroy` calls stay exactly as they are, so behaviour is identical. I am not merging the three loops into one helper over a tag array. That would be a bigger restructure than the readability problem calls for. No new test is needed. The existing behaviour still needs to hold: objects with the three tags are destroyed, and objects with other tags survive until the scene unloads.